The status bar label that shows device connection and import messages is named toolStripStatuslbl_xAchse. That name suggests an x-axis readout, but the label actually shows status text such as "connected", "not connected", "Importing measurements..." and error hints, in German and English. This misleads anyone who reads or extends the form code. Rename the label so its name matches its purpose, everywhere it is declared, configured and written. Nothing a user sees should change: same messages, same font, same placement. Similarly, a loosely named temporary variable in the measurement parsing code should get a descriptive name.

The status-update method branches on id_Status from 1 to 6. For each value it writes a German or English message to the Text of the status strip label, depending on ausgewaehlteSprache. The messages cover importing measurements, an error that asks for a restart, connected, no measurements available, not connected, and instrument not connected for scope mode. Every branch writes to toolStripStatuslbl_xAchse. The name says "x-axis", but nothing in these branches touches an axis. The name is misleading, and it probably came from reusing a control that was first meant for chart coordinates.

I want to rename the control to toolStripStatuslbl_Status. A plain member rename in the handwritten code would not compile by itself. The field is declared in the form's partial class. The designer code creates it, adds it to statusStrip1.Items through AddRange, and sets its Font, Name, Size and empty Text. All of those references must move together. The designer's Name string "toolStripStatuslbl_xAchse" also needs to become "toolStripStatuslbl_Status", along with the designer comment header. I prefer a true rename over adding a wrapper property or a second label. A wrapper would leave the misleading field in place, and a second control would change the layout. The font stays at 9F Microsoft Sans Serif and the size stays at 143 by 17, so the rename keeps both.

The message strings, the branch structure and the language checks stay exactly as they are. This is purely an identifier change. I leave the odd-looking parts alone, such as uvpad_Serienummer and the missing space before the bracket in some messages. Changing them would alter what users see, and that is not the goal here. A project-wide search for toolStripStatuslbl_xAchse is still worth running, because other methods may write to the label and would break the build if missed. The compiler will catch any missed references in code, but not any resource files or string-based lookups that use the old Name. Those probably don't exist, but they need a look.

While I'm tidying names, the loop that parses the action-function name uses a variable called test. It builds a string from 19 hex-encoded characters starting at datenpos 6331, then stores it in wirkfunktionInMessung[j, 0]. Renaming it to wirkfunktion makes its purpose clear. The loop bounds, the offset arithmetic with bytesProMessung and the reset to an empty string each iteration all stay the same.

There is no logic to test here, so the checks are that the project compiles and that behavior matches. A manual or UI check should confirm that each id_Status value still shows the same text in both languages in the status strip. The label should still appear in the same place with the same font. A parsing test, if one exists, should still give identical wirkfunktionInMessung entries for a sample dump.